The sizing controllers compare a circuit breaker's application type against motor-starter, motor, motor-protection fuse, surge-arrestor fuse, AC-23 motor network, pipe-protection and LV-transformer applications, but the application enum has no values for these. The controllers cannot express or compile those checks, so the enum must cover them.

The enum ends at ExpulsionSeparate (0x7F000200) and uses single bits right up to ProtectCombinationUnitsApplication at 0x80000000, so no free bit remains. The controllers, for example the one that passes (int)cbWishes.ApplicationType == (int)PowerSwitchEnum.MotorStarter into TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions, need named values such as MotorStarter that the enum (probably PowerSwitchEnum) does not define yet. Since no bit is left, each new value has to be a combination no other member holds, and callers have to compare whole values rather than test flags.

I am giving them 0x7F000001 to 0x7F000007 in the same high block as ExpulsionSeparate and noting in a comment that they are compared as whole values. The catch is that these share bits with each other and with the single-bit members, so any HasFlag or mask test against them would match wrongly; that still needs a look in other callers. The name forLVTransformer keeps its lowercase spelling, because callers must use that exact name. A test should pin down that the seven values are distinct from every existing member and that the equality checks pick exactly the intended application.